The machine report lists the knitting techniques a pattern uses, but it infers Jacquard and second stitch tension from the wrong tables, and checks plating against a table kind this code base lacks. The report should list techniques only when the pattern really uses them.

The technique detection in the machine report asks `UsedInformation.GetUsedTableKeys` for the pattern's design state. It adds Jacquard when `TableKind.Follower` entries are used, plating when `TableKind.Newneedle` entries are used, and second stitch tension when `TableKind.Stitch` entries are used. These pairings are wrong. Follower tables say nothing about Jacquard. Ordinary stitch use would flag almost every pattern as using a second stitch tension. `Newneedle` is probably not a member of `TableKind` here at all. I will check Jacquard against `TableKind.Jacquard` and second stitch tension against `TableKind.StitchLengthSecond`. The fully-fashion check based on `PendingForms` and the knitting element loop stay as they are.

Plating has no matching table kind that I can point to. I will not guess at a substitute. I will turn that check off with a constant false and keep the original expression in a comment, so the reason stays visible, and plating is not reported until there is a reliable signal. Tests should cover these cases:
- A pattern that uses only follower or plain stitch tables gets neither technique.
- A pattern with Jacquard or second stitch length entries gets the matching enum value.
- Plating never appears.